When controls are dropped onto the operator interface designer, the generated code and the saved layout can come out without names on some platforms. Field declarations, creation statements, property settings, comments and the saved Component entries all use the control's own Name, and on some platforms that is empty. Each control should appear under the name the designer gave it, such as knob1 and knob2, in both the generated code and the saved layout.

Today the code generator walks the root's children twice. The first pass declares a field per child and assigns a new instance. The second emits a comment, the child's settings and a Controls.Add call. Both passes build their field references from child.Name. The XML writer also writes child.Name into each Component's Name attribute. On some platforms the designer keeps the name it assigned only in the component's site, so control.Name stays empty. The result is fields with no name and code that cannot compile, and a saved layout that cannot tell its components apart.

I want one small helper that all of these places use. It returns control.Name when that is not empty, and otherwise Site.Name when there is a site. Falling back only when Name is empty and a site exists keeps today's behaviour on platforms where Name is already set, and avoids a null Site for controls built outside the designer. I prefer this to setting Name on every control at drop time, which would change the components themselves and might be undone elsewhere. Every use in the code generation and the serialization should go through the helper, so the declarations, the assignments and the settings always agree on one name.

A test should drop two knobs at different points and read the generated code. It should check that a field named knob1 is declared, that this.knob2 is created, and that this.knob2's Location is set to (150, 10). That confirms the site names reach the declarations, the creation and the property settings.